The Add button for security keys turns on too easily. It stays enabled when only some of the name, value and re-entered value fields are filled in, or when just one of them has a validation error. A value that fails the check before the range test also gets no error message. The button should stay disabled, with the right tooltip, until all three fields are filled and valid, and every bad value should be flagged.

The command's can-execute check has two guards that combine their conditions with &&. The "please enter name and values" guard fires only when all three of newSecurityKeyName, newSecurityKeyValue and newSecurityKeyReenterValue are empty. The "invalid values" guard fires only when NewSecurityKeyName, NewSecurityKeyValue and NewSecurityKeyReenterValue all have errors at once. So if one field is filled, or one field is wrong, retVal stays true and the button is enabled. Both guards should trigger on any single field, so I'm switching them to || and wrapping that group in parentheses so it stays inside the retVal && test. The earlier max-count check keeps priority because it already sets retVal to false first.

In the NewSecurityKeyValue setter, the between-min-and-max error is raised only inside the branch where the outer check passes, probably a numeric parse, and the range test then fails. When the outer check fails, no error is set at all, so HasError("NewSecurityKeyValue") would be false even with the stricter guard. I'm adding an else to that outer check that sets the same res_ValueShouldBeBetweenXAndY message. That reuses the existing text and doesn't need a new resource string. Tests should cover these cases: the button is disabled when any one field is empty, when any one field has an error, and when the value is non-numeric (which should also produce the range error). The button should be enabled, with the tooltip unchanged, only when all three fields are valid.